In the bottom-up person chart, a walk up the management chain does not end cleanly when someone's manager has no user profile (UserProfile source) or no list row (SharePointList source). It should fail with the same kind of error a manager cycle produces, naming the missing manager, so whoever maintains the data can see which account needs fixing. This should hold for both sources.

Both bottom-up executors pass the next-manager variable by ref into GetChildNode after querying for the current manager's row. When that query returns nothing, GetChildNode probably never assigns it, so it keeps whatever it held before, likely a value left from an earlier step. The walk then goes somewhere unrelated or stalls instead of reporting the real problem. A cycle is already caught: stepping onto a manager that was walked before throws an SPException naming that account, and a test already checks this for CONTOSO\loop. My fix is to set nextManager, or NextManager in the list executor, to the current manager just before GetChildNode runs. A manager with no row then stays where it is, and the existing walked-manager check reports it by name on the next step. I could add a separate empty-result check, but reusing the walked-manager check keeps a single error path. The profile search path and the list path both need this change.

For the test, I turn the cycle theory into one that takes the starting person and the account name the error must contain. It keeps the loop1 case and adds an orphan whose manager, ghost, has no row, for each source. The fixtures need a look to confirm orphan is set up under ghost and that ghost has no row in either source. The root stays CONTOSO\ceo, as it was for the cycle case. The assertion must look for ghost, the missing manager, not orphan.